The test dungeon of chapter one runs safe room, then battle room, then teleport. It has no relic room, so nothing that the host drives exercises relics. That leaves out the relic shop, which should lay out its relics when the player first comes in and let him take one, and the relic pillar, where Interact should offer a choice of three relics. We want a relic room placed between the battle room and the teleport. We also want tests proving that the player ends up with exactly one relic by each route and can walk on afterwards.

Today the chapter-one layout registers three room scenes and sets RoomCount to 3. The room tests cover walls and the battle room's goblin, but no relic flow. I am adding a "relic" room with doors on the left and right, of category Relics, between battle and teleport, and raising RoomCount to 4. The room holds a RelicShop, which starts inactive and is listed in ObjectsOnlyActiveForCurrent so that it wakes as the player enters, and a pillar carrying a Fungus flowchart above it. Putting the room in the middle rather than replacing teleport keeps the end of the run intact. It does shift everything that assumed battle led straight to teleport.

That shift is the other thing to fix. In HostTests the expected vertex list gains "relic". The continue-a-run test walks from the battle room through the right door, and it now lands in the relic room, not the teleport, so its saved and resumed room name must become "relic". Other tests that walk past the battle room probably need checking as well.

In RoomTests I am adding an input string, ToRelicRoom. It starts at the battle room's door, kills the goblin, walks through the right door, and keeps going until the player stands between the shop (below) and the pillar (above). There are two tests. For the shop, the test first sees three PassiveSkill_ItemPickUp children under RelicShop. After Down and Interact, the hero must have exactly one passive skill, and no pickups may be left, because the others go with the one taken. For the pillar, the test first sees a UIRelicSelector with three UIPanelItemTooltips. After Up, Interact and UISubmit, the hero must hold exactly one skill. He must also be able to walk down afterwards, ending more than 1 unit below the pillar, which shows that the talk handed his body back.

The edge cases I care about are these. The shop must not spawn before the room is current, so the "offered" check runs while the player is still walking. Taking one relic must remove the siblings rather than allow a second pickup. The flowchart must not leave the player frozen. Both tests also assert that no errors were logged.